Choosing Polski in the language dropdown of the SolnoLix terms dialog does not show Polish licence text or a Polish acceptance checkbox label. Polish users should be able to read the licence terms and the acceptance wording in their own language before they agree to install.

The terms dialog, TermsForm, has a ComboBoxLang dropdown. Changing its selection probably sets My.Resources.Culture and reloads RichTextBox1 and CheckBoxAccept from localized resources. Polski sits at index 1, but its resources probably lack a Polish translation, or the handler does not map that index to the "pl" culture, so the English text stays on screen. The fix needs Polish resource entries for the licence text and the checkbox caption, plus a check that the selection handler picks the Polish culture. Diacritics such as "zainstalować" and "Przeczytałem" must survive the resource encoding.

I'll add a test that builds the form, selects index 1, and asserts three things. The licence text should begin "Warunki licencji SolnoLix" and contain "zainstalować". The checkbox should read exactly "Przeczytałem i akceptuję warunki licencji". Because My.Resources.Culture is shared state, the test must set it back to Nothing in a Finally block and dispose the form there too, so the other resource tests are not affected.